The wisp lantern variant's number and tuning values are written as bare literals in several places: its variant index, its light range and its mist radius. They can drift apart silently if one copy is edited. They should come from one shared definition, so the wisp is identified and tuned consistently everywhere.

In this file, the model loader checks `variant==6` to skip the manifest resource and build the wisp cage and WispVisual instead. The same literal 6 appears in the menu lantern's SetLit choice, in WispRecipe.Enabled and in LanternLight's isWisp flag. LanternLight also hardcodes 20f as the wisp light range in two places, and the mist field hardcodes 25f as its force field end range. None of these copies is tied to the others, so changing the wisp's slot or reach means hunting for scattered numbers.

A WispRules static class already exists next to WispRecipe, so I'm putting Variant, LightRange and MistRadius there rather than creating a new holder. Then every use site references those. The values must stay at 6, 20 and 25 so behaviour doesn't change. A test should check that variant 6 still takes the wisp loading path, and that the light range and mist radius are unchanged.